For scout towers (Scout_Streamer and Scout_Axe), the sell preview shows the wrong amount once skill 2 is unlocked. In that case it should show the same figure the sale actually pays, 10% below the usual 75% refund, so players are not misled about what they will get back.

Right now the sell branch in SelectorController takes the raw cost of the tower at its current level from GameData.GetRawTowerCost. It multiplies that by 0.75f, casts to int and passes the result to infoPanel.SetMoneyPanelValue. It never branches on tower type or looks at skills. The actual sale probably cuts the refund by a further 10% for scout towers when skill 2 (GameData.GetSkillByID(2)) is unlocked. The preview therefore overstates the payout. I should check the sell handler to confirm the exact rule and keep both in step.

I'll keep the value as a float through both multiplications and truncate only once at the end. Truncating between the two steps could round differently from the sale. Non-scout towers, and scouts without skill 2, keep the plain 75% path, so 150 still shows 112. For a scout with the skill, 150 gives 112.5, times 0.9 is about 101.25, so it shows 101. A test should pin down both cases and check that the preview equals what the sale credits.